Server restart notices are keyed only by the restart id. Two different servers that happen to use the same restart id therefore share a notice. Clearing one server's notice removes the other's, and reporting one overwrites the other. Each server's restart should get its own notice. A restart that has already been superseded by a newer one on the same server should not leave a stale notice visible.

Right now the method already builds a per-server recordKey from the normalized server plus "|" plus record.Id, but the notice key passed to FailureNotice is built as NoticePrefix + record.Id. So the per-server tracking and the notice identity disagree. If two servers report the same id, they collide on a single FailureNotice entry. The simplest fix is to build the key as NoticePrefix + recordKey, so report and clear always use the same server-scoped key. I'll also update the doc comment on NoticePrefix to describe the server|id pair. Whatever clears by key needs to agree; it probably takes its key from the same tracking map, but I should confirm.

There is also a race. The FailureNotice.ReportPlayerAffecting call happens outside the gate lock, so a newer restart for the same server could take over activeNoticeByServer between the bookkeeping and the report. That would leave the older notice showing. After reporting, I'll re-take the lock and check whether the server's current key still matches mine, using a case-insensitive comparison. If it doesn't, I clear my own key.

Tests should cover:
- Identical ids on two servers produce two independent notices.
- Clearing one leaves the other in place.
- A superseded report ends up cleared.